Every module (EDO, PFR, RosStat, FSS, FNS) has its own copy of the report presenter's line playback: collecting the activities' logs, showing one line per timer tick, stopping when done, and closing the view. The copies have drifted apart in small ways. The mail-run report in EDO should behave like the others, with one shared implementation instead of a private copy.

EDO's ReportViewPresenter keeps the service locator, the activities, the view, a List of lines and a _shown index. Unlike the other modules, it gathers the lines inside SetView, not in the constructor, skipping activities whose processing is null. TimerTick appends the next line plus a newline until the list runs out and then stops the timer. CloseView stops the timer and asks IShowService to close the active view. The other modules each carry the same logic with small differences: FSS has no null check, FNS's CloseView does not stop the timer, and some use a Queue where EDO uses an index. That is the drift. I want one abstract base in the infrastructure module that takes the service locator and a sequence of logs, skips null logs, and owns StartTimer, TimerTick and CloseView. Each module then only passes activity.processing and binds its box and timer in SetView.

For EDO, SetView reduces to binding the view's box and timer and setting the MessageSent image. One real shift is that the logs are now read at construction, not at SetView. I need to check whether any activity fills processing between those two points, probably not. Calling SetView twice also no longer appends the lines a second time. A test should check that lines play in activity order, that an activity with null processing adds nothing, that the timer stops after the last line, and that CloseView still closes the active view.